Every test class built on Play keeps its own copy of the code that starts the Game scene and sails the boat level by level until some condition holds. The copies have drifted apart in limits and checks. They should behave the same everywhere and be maintained in one place.

Right now MagicAndKeysTests, WorldTests, BoatTests and SeaTests each define a private Start that loads "Game", waits 3 and presses Space. ControlRoomTests inlines the same steps. The sailing loop exists three times, each slightly different. MagicAndKeysTests caps it at 200 tries and asserts, but returns nothing. WorldTests uses a do-while capped at 300 that always moves at least once, returns the count and never asserts. BoatTests inlines a 200-try loop with no assert. I'll put one StartGame and one SailTo as protected statics on Play. SailTo checks the condition before moving, stops at 300, asserts the condition holds, and returns how many levels it took.

This tightens a few callers. WorldTests now fails loudly when the target never shows up. It also no longer sails when the condition already holds, so its callers probably need a look. Callers that used 200 get a higher cap. MagicAndKeysTests' Start also cleared the static shown. I'll make shown and RideUntil instance members, which probably relies on xUnit creating a fresh instance for each test. ControlRoomTests keeps its extra "wait 1" after StartGame. The existing tests, run as they are, are what should pin this down.